When several mixdown files are exported, the progress dialog closes as soon as one file reports failure, even though the engine is still writing the rest. The dialog should stay open until every file has answered, whether it succeeded or failed.

In the completion callback of AudioMixdownProgressDlg, each report turns the engine's success flag into isSuccess and increments _completedCount. Iscompleted is then set when isSuccess is false or when _fileCount <= _completedCount. So the first failed file ends the dialog even if other files are still in progress. The rest of the engine's reports probably arrive after the dialog has gone, and the user loses track of the remaining files. The fix is to drop the failure term from that condition, so only the count decides when Iscompleted is set. isSuccess stays computed. Whatever else the dialog does with it, such as recording or showing the failure, still needs a look. The class summary also has to change, because it says the dialog closes at the first failure.

A test should run three files where the first fails. The dialog must stay open after that first report and close only after the third. A single failing file should still close the dialog, because the count reaches _fileCount.